AccessRightsDataSet and its RightsDataTable cannot be deserialized correctly. When the dataset is sent over a serialized channel, the receiver gets no properly typed tables back. Deserialization should rebuild the typed tables and their data, just as the other typed client datasets now do.

Right now AccessRightsDataSet has only a parameterless constructor. It sets DataSetName and adds a new RightsDataTable. There is no protected SerializationInfo/StreamingContext constructor, and RightsDataTable has neither that constructor nor [Serializable]. So deserializing goes through DataSet's own machinery, which knows nothing of the typed "Rights" table. The cast in the Rights accessor then probably fails, or deserialization throws outright.

I'll move the table setup into a private InitTables that the default constructor calls. I'll add a protected deserialization constructor that chains to base(info, context, false). If IsBinarySerialized returns true it exits early; otherwise it calls InitTables and then GetSerializationData to fill the prebuilt typed tables. This follows the standard typed-DataSet pattern used across the other client datasets. Those call TypedDataSetSerialization.RestoreExtendedProperties; I'm not sure this dataset needs that, and I'll check. RightsDataTable gets [Serializable] plus a protected constructor that chains to TypedDataTable's (info, context) constructor, which I still need to confirm exists. A round-trip test should check that the Rights property returns a RightsDataTable with its rows and EntityID values intact.